When the product parameters are sent to the board, the dynamic correction value does not fit its seven-digit field. This shifts every field after it, so the board reads wrong values. The frame should keep its fixed layout, and the value should be scaled the same way as the 5006 write from the system setting screen.

Today the parameter transfer formats DummyJudgmentSetItem.DynamicCorrection with Helper.DoubleToString(…, 7), strips the decimal point and passes the result to StringZeroFillDigits7. Seven decimals plus an integer digit is eight digits, so the string is already longer than the field. The zero-fill probably only pads and does not cut, so the extra digit goes on the wire and pushes Filter and every later field one place along. The board also applies its own fixed scale to the digits, so the decimal count must match what it expects. The 5006 write uses six decimals ("1.250000" becomes "1250000"), so I switch to 6 and update the comment. I do not truncate inside the fill helper, because that would change the scale. Values of 10 or more would probably still overflow, but that range needs a separate check.

The test should pin down the frame layout, not one value. I take the Pw000 frame and cut off the header and tail with Substring(14, Length − 16). The data should be exactly 4×7 + 23×4 characters long. Its last four characters should be the product number in D4. The seven characters at offset 21 should all be digits.